The commission summary service reads poorly. Its LINQ lambdas spell out parameter types the compiler already knows, such as GroupingDealers, Element and EvaluationResult. It prefixes unitOfWork with "this." in some places but not others. It also calls ToString on a schema name before lowercasing it. This noise makes the grouping, summing and ordering logic harder to review and maintain. The service should read consistently and idiomatically. Its behaviour must stay exactly the same: the same summaries, column headings, totals, statuses and prepaid/postpaid classification for every schema and cycle.

The summary-building method groups the evaluation rows by dealer. For dealer schemas it loads DealerCommissionDatum rows and classifies the schema as prepaid or postpaid. For each dealer group it then fills in per-element amounts, a status and a total. The column-heading methods and the detail method follow the same pattern of filter, order and project. Almost every lambda in these paths declares its parameter type explicitly, such as (GroupingDealers p) => p.Dealer, (Element p) => p.Ordinal and (EvaluationResult er) => er.CycleTransactionID == commissionCycle. Some repository calls go through this.unitOfWork while the rest use unitOfWork directly. None of this is wrong, but it buries the logic under repetition and looks inconsistent next to the untyped lambdas already passed to ListAllAsync.

The aim is a readability cleanup with no functional change. Every explicit lambda parameter type can go, because each source is already strongly typed. result is grouped by Dealer, list is a dealer's group, allElements is a List of elements, and resultElements and evaluationResult come from typed repository calls. The compiler therefore infers the same types the annotations state. The this. qualifiers on DealerCommissionDatum and CycleTransactions can drop too, since nothing local shadows unitOfWork in that method. That leaves the field access unchanged.

The one change that touches an expression is schema.Name.ToString().ToLower(). Name is probably already a string, and then ToString is an identity call. Dropping it leaves ToLower().Contains(...) evaluating the same way. A null Name would throw a NullReferenceException before the change and after it, so the failure mode does not move either. I should confirm Name's type on the schema entity. If it were some other type, removing ToString would fail to compile, which is easy to spot. The comparison itself stays the same: it checks whether the lowercased name contains the lowercased ProductType.Prepaid name, and productType is derived from that flag.

I am deliberately not going further. The ForEach(delegate (EvaluationResult r) ...) block could become a lambda or a foreach loop, and the status and element loops could be restructured. Those edits reach into bodies with side effects on the dictionary and summary objects, and I want this change to be trivially reviewable as behaviour-preserving. The same applies to the ordering and filters: OrderBy on Ordinal, the IsHidden == false conditions, First on allElements by ID, and FirstOrDefault for CommissionDataID all stay as they are. I am also leaving the existing comments alone, including the ones about duplicate master data and about hidden elements still being included in details.

For edge cases, type inference could only differ if an overload became ambiguous once the annotations are gone. Sum over a double Amount, Select over a long Status and GroupBy on Dealer each resolve to a single candidate, so I expect no change. The placeholder rows built for non-achieved dealers are still grouped by Dealer, so they keep producing "0" totals and their datum's CommissionDataID. Nothing outside this file needs to change, since no signatures move.

Tests should pin the outputs rather than the syntax. For a prepaid dealer schema and a postpaid one, with includeNonAchived both on and off, the summary should give the same per-element amounts, TotalCommissionAmount strings, statuses (mixed statuses become Calculated, a single status maps directly) and productType. The column-heading methods should return element names in Ordinal order, excluding hidden elements. The detail method should keep only the current cycle's results, ordered by element Ordinal.